When materials are consumed against a work order, the remarks the user enters, such as "First batch", are not saved on the consumption's inventory transaction. The stock ledger therefore loses the operator's note. Consumption remarks should be stored with the transaction so they show up later.

The work order consumption path inserts one InventoryTransactions row per consumed line. It writes the quantity, a 'WorkOrder' reference type, the work order id and a UTC timestamp. Remarks is not among the inserted columns, so whatever the user typed never reaches the table. The fix sits in the insert itself. I add Remarks to the column list and the VALUES clause, then pass a Remarks value in the parameter object next to WorkOrderId, using the remarks already in scope in that method. I still need to check whether that value can be null or empty, and whether the column allows null, before assuming an empty note stores cleanly.

For the test, I extend the existing consumption scenario in ManufacturingTests. After the existing assertion that available stock for the component drops to 85, I query the Remarks of the CONSUMPTION transaction for that component and require it to equal "First batch". That confirms the note is persisted on the ledger row and not only shown on the page.